The automenu builder for the stair-path prompt in App.Modeling no longer builds against the current resource and command APIs. The icon setup, the key codes handed to the custom buttons and the Resources2 tooltip lookups all fail to resolve or bind. The menu should compile again and keep its behaviour unchanged. That means the same ten buttons in the same order, the same icons, the same shortcut keys (P, X, F, D, A, O, Z, R) and the same tooltips. The prompt's menu cannot be built at all until this is fixed.

The generator registers five automenu icons in static readonly fields. Each field calls CustomCommand.RegisterAutomenuIcon with a GUID parsed from StringTable and an image that ImageConverter.A converts. The first four images come from calling ImageResources.BitmapSeven(), BitmapEight(), BitmapEleven() and BitmapThree(). BuildMenu then builds a list. It starts with the Enter default button and ends with the Cancel default button. Between them sit eight CustomButtons. Each one takes an icon id (one of the fields or one of Nj.bcV, Nj.bcv, Nj.bcW), a TFlex.KeyCode value, a tooltip from Resources2 and a style from GetCheckedStyle, GetEnabledStyle or GetDirectionStyle.

Three things stop this from building. First, ImageResources no longer exposes its bitmaps as methods to be called here. ImageConverter.A has to receive BitmapSeven and the others directly, not the result of a call. Whether that is a property read or an accessor passed along is probably the same shift I see elsewhere. There, StringResources.TextTen and TextFour are now written without parentheses, and ComposeLabel gains an overload that takes a Func<string>. I still need to check what ImageConverter.A accepts. Second, the key enum that CustomButton expects lives under TFlex.Command, so TFlex.KeyCode is the wrong type or does not resolve. Third, a bare Resources2 is not reliably bound to E.Resources2 in this file.

For the key codes I will write TFlex.Command.KeyCode in full at each button. This file already aliases Button to TFlex.Command.Button at the top, so a KeyCode alias would also work, and one sibling file does it that way. Spelling the type in full keeps the fix local to the eight uses and leaves no doubt about which KeyCode is meant. For Resources2 I will put an alias inside the namespace App.Modeling block. A top-level using would be weaker. An alias inside the namespace takes precedence over same-named types found through the file's other usings or enclosing namespaces, which probably explains the current ambiguity. The sibling command and tab files get the same alias, each within its own namespace block. The files with two App.Modeling blocks need it in both, because an alias only applies inside the block that declares it.

Everything else stays as it is. The DirectionIcon field still uses global::A.D.d() with a call. The GUID strings come from StringTable.GetString71 through GetString75, and the rest of the button list is untouched: the same icon ids, the same Resources2 members (jl, JE, JG, JF, ij, iK, ik, Iw) and the same style helpers. The order of the icon fields, and so their registration order, is unchanged. The documented behaviour of the static initialisers holds: a GUID string that cannot be parsed makes Guid.Parse throw, and this surfaces as a TypeInitializationException when the type is first used.

One edge case needs a look. If ImageResources.BitmapSeven and the others are now lazily built, the first read during type initialisation is where any image-loading failure will appear. It would be wrapped in the same TypeInitializationException as a GUID failure. That is no different in kind from before, but it is worth knowing when reading a failure.

A test should build the menu and pin down its full shape. It should check for ten buttons, Enter first and Cancel last. The eight custom buttons should carry the keys P, X, F, D, A, O, Z and R in that order, with tooltips equal to the matching Resources2 strings. It should also confirm that the four checked styles follow PromptState. CoEfP, CoEfX, CoEfF and CoEfD each select only their own button. The three favourites buttons should follow canUseFavorites. A second check should touch the type so that its static fields run, and assert that all five icons register without an exception.